Grayscale and CMYK JPEG inputs are read wrongly because the decoder keeps the file's own pixel format, while the code after it assumes 24-bit colour pixels. Such images should load and look the same as ordinary colour JPEGs, so any JPEG works as input.

Right now the input is decoded with JpegBitmapDecoder using BitmapCreateOptions.PreservePixelFormat, and Frames[0] is used as is. The comment that follows says bytes per pixel are rounded up, and it works the example of 24 bits giving 3 bytes per pixel, so the pixel handling after it probably expects 3-byte colour pixels. A grayscale JPEG comes out as 8-bit gray and a CMYK one as 32-bit CMYK. Either the stride and indexing are wrong for them, or the bytes get read as the wrong channels.

My fix is to wrap the decoded frame in a FormatConvertedBitmap targeting PixelFormats.Bgr24, with no palette and a threshold of 0. WPF then does the colour conversion, and every input arrives as 24-bit BGR. I prefer this to branching on the source format in the pixel loop: one conversion point is simpler and also covers other formats. I keep PreservePixelFormat on the decoder so the converter sees the true source format. Width and Height are still read from the converted image, which has the same size. I still need to check that the later code really assumes BGR channel order and not RGB. Tests should load a grayscale JPEG and a CMYK JPEG, and check for the right dimensions and pixel values similar to a colour version of the same picture.